The HotUpdate ReduxUI code does not compile. The plant-panel actions, including Ac_PlantPanel_StartPlant, are declared in two separate files in the same namespace, and several files import namespaces that probably no longer resolve. The project needs to build again without losing either declaration's content.

Right now Ac_PlantPanel_StartPlant is declared as a plain public class deriving from BaseReduxAction in this proxy file. It is declared the same way in the file that lists the plant-panel actions (Open, Close, SelectSeed, SelectFert, StartPlant), all in GameCore.HotUpdate.ReduxUI. Two non-partial declarations of one type in one namespace are a duplicate-definition error. This file also imports GameCore.EventBus, GameCore.Gameplay and GameCore.ReduxUI. Those probably don't resolve in this assembly, and nothing in this class appears to need them.

I could delete one of the declarations. However, the listing file holds the documented stubs and this file holds the native method handles, and I want to keep both. So I'm marking every part `partial`, with the same `public` modifier and the same BaseReduxAction base, so the parts merge cleanly. If any single part is left without `partial`, the build still fails, so SelectSeed and its siblings get the same change. Whatever else imports those dead namespaces needs checking too. A test should confirm that the assembly builds and that Ac_PlantPanel_StartPlant resolves to one type, which ReduxStore can match reducers against.